At the top of every hour, the free-spin countdown ("免费次数+5 mm:ss") reads 00:00 when a full hour is actually left. It should read 60:00 there and keep showing the correct minutes and seconds at every other moment, so players aren't misled.

Right now I take the minutes and seconds parsed from hourNumber and subtract them from a one-hour TimeSpan. The text uses time_back.Minutes and time_back.Seconds. That works for 10:45:20, which gives 14:40. At 10:00:00, though, the difference is exactly one hour, and the Minutes component wraps to 0 because the hour sits in the Hours component. So the label shows 00:00. The same "drop the hours" problem is why the level-up timer now prints whole minutes from TotalMinutes instead of an "mm\:ss" format, so switching format strings won't help.

My fix is to print the whole minutes as (int)time_back.TotalMinutes, padded with D2, and keep Seconds as it is. Because the cast truncates, something like 14.67 total minutes still prints 14 while the seconds print 40. I prefer this over special-casing 60, since it stays correct for any span. A test should check that 10:00:00 shows 60:00 and 10:45:20 still shows 14:40. I'll also update the comment to match.